Sending `ControllerSend(P175=12.5)` to the I++ server gets the controller line cut off at the decimal point, so the full assignment never reaches the controller. ControllerSend has to take decimal values whole, so that a later ControllerSendQuery(P175()) reads back 12.5.

Today ControllerSend, ControllerSendQuery and ControllerSendAssignment all share one keyword split. It splits `s` on '(', '.' and ')' and takes arg[0] as the keyword, with arg[0] == "Configuration" treated as a special case. For ControllerSend the argument is a raw controller line such as "P175=12.5". Splitting on '.' cuts it to "P175=12", and the fraction is lost. The '.' separator makes sense where a keyword can be followed by a dotted member. It is wrong for a line that carries a number.

I plan to split ControllerSend's argument only on '(', ')' and ','. A comma can now end the argument, and decimals stay intact. The other two commands keep the old split, because their syntax may still depend on '.'. That is probably true, but I should confirm it. The "Configuration" check still sees arg[0], so it still works for ControllerSend unless someone writes "Configuration.x", which is unlikely. The comment above the switch needs to say that ControllerSend is different. A test should send ControllerSend(P175=12.5), then check that ControllerSendQuery(P175()) returns 12.500000.